The filing-method enum SposobZlozenia now has one shared set of member names (Indywidualnie, Wspolnie, ZeZmarlym, SamotneMatki), and the form code already uses them. The wizard model still refers to old members, so the project does not build. The wizard needs to use the current names again. It must still default to individual filing when no method is chosen, and still report correctly whether a partner is involved.

TaxMethod parses the wizard answer sTaxWay._p_Sposob_rozliczenia_WybierzSposobRozliczenia_SposobZlozenia with Enum.Parse. When the answer is null it falls back to SposobZlozenia.Indywidualna.ToString(). HasPartner compares TaxMethod against MałżenskieRozliczeniePołączone and MałżenskieRozliczenieOsobne. None of these three members exists anymore. The default maps cleanly to Indywidualnie. Because Enum.Parse works on names, the answer strings the wizard stores must also match the new member names. Otherwise parsing throws. The Correction property has the same risk with CelZlozenia, whose members are now Korekta and Zlozenie. That needs a look wherever the wizard answers are produced.

HasPartner is the harder part. The first old member maps to Wspolnie. The second, the separate marital settlement, has no obvious counterpart. I am about to pair it with Indywidualnie, but then every individual filer would report a partner. Elsewhere the joint modes are treated as Wspolnie and ZeZmarlym. So this pairing needs a deliberate check before I settle on it. A test should pin which filing methods make HasPartner true. It should also check that a null answer gives Indywidualnie, and that each stored answer string parses without throwing.